Several wizard methods use local variables that add nothing. Each one holds a value once, only to pass it straight on. The worst case is the province loop, which uses a variable called `countries` and then reuses it for the country list, so the code reads as if it says something it doesn't. I want the single-use temporaries gone, with values used where they are needed, to make the form code shorter and more honest to read. This should cover the startup code that launches the wizard too. Nothing the user sees or the activation does may change.

In the form's setup code, the province combo box is filled by copying `Constants.ProvinceList` into a local named `countries` and looping over it. The same variable then gets `Constants.CountryList` and is looped over again. The name is wrong for the first use, and the reuse hides that these are two separate lists. Looping directly over each constant removes both problems and leaves the items added to `m_cboNewTrialProvince` and `m_cboNewTrialCountry` exactly as they are.

`ActivateWithLicenseFile` and `StartService` both open by copying `m_txtExistingLocation.Text` into `existingLocation`, which is used only once, for `activationBiz.LicenseFile`. I need to be sure that reading the text box later, at the assignment itself, gives the same value. Between the two points, the code sets the wait progress text, toggles visibility on labels such as `m_lblWaitNext`, and wires up the `activationBiz` events. None of that touches `m_txtExistingLocation`. It all runs on the UI thread before any worker thread starts, because the thread is created after the assignment. So the value the background work sees does not change, and reading `.Text` at the point of use is simply clearer.

`SetWaitProgressText` stores `CreateGraphics()` in `gs` only to call `MeasureString` on it once, so I chain the call. Whether that `Graphics` object should be disposed is a separate question that still needs a look. This tidy-up neither fixes nor changes it, and I won't mix that into a readability edit. The height and position adjustment that follows depends on `messageSize` and the label's own size and position, and `messageSize` comes out the same.

An alternative would be to keep the locals but rename them properly, for example splitting `countries` into two well-named variables. That keeps extra lines that carry no meaning, though. The constants and the text box property already say what they are, and the methods stay readable without the indirection. The same reasoning applies to the entry point, where `frmMain` is built into `activationForm` only to be passed to `Application.Run`. Constructing it inline keeps the same arguments, `true` and `WizardStyle.Wizard97`, and keeps the call inside the existing try/catch.

This is behaviour-preserving, so tests should confirm nothing moved. The province and country combo boxes should hold the same items in the same order. `LicenseFile` should equal whatever the text box contained when activation or service start was triggered. The wait progress label should resize and reposition as before for both short and over-wide text. The wizard should still launch through the same exception handling.